The BluOS queue preview always lists the tracks that follow the first queue entry, whatever is actually playing. After the user jumps to a later track, the "up next" view shows the wrong songs. If the playing track sits beyond the first page of 50 songs, the preview cannot show what follows it at all. The preview should list the tracks that come after the one currently playing.

Right now the capability awaits player.GetPosition() through WithErrorHandlingSafe and throws the result away, so currentSongIndex stays 0. It then reads only the first page of 50 from PlayQueue.GetSongs and breaks out unconditionally. The preview is therefore always the three tracks after entry 0. I'll keep the position instead and set currentSongIndex from position?.Song, falling back to 0 when the call fails or returns nothing. That keeps the existing rule that a position failure never blocks the queue state, and a failure just gives the old behaviour.

The unconditional break has to become conditional. Otherwise a current index past 50 would give an empty preview. I'll keep paging until tracks.Count is greater than currentSongIndex + 3, and otherwise let the enumeration end on its own at the end of the queue. The test starts a preset, plays the track at position "1", and expects only "Blue in Green", with TotalCount 1 and CurrentTrackIndex 1. That pins both the offset and the short-tail case where fewer than three tracks remain. The comments about the paging and the preview need updating to match.